Payment amounts are parsed and formatted using the machine's regional settings. On a system whose locale uses a comma as the decimal separator, amounts are misread or sent as "12,50". The terminal needs "12.50" regardless of the host locale.

There are two places where an amount crosses a culture boundary. The first turns the amount string into a hex byte value. Convert.ToDouble(amt) uses the current culture. Under a locale like de-DE, "12.50" either throws or has its dot treated as a group separator and becomes 1250, and only then is it scaled by 100. The second builds the TRXAmount field after "<FS>" with amt.ToString("0.00"). That also follows the current culture and can emit a comma, which the protocol probably does not accept. I'm passing CultureInfo.InvariantCulture to both calls. I'm not setting the thread culture globally, because that would affect unrelated UI formatting.

The amount strings reaching the parser probably already use a dot, since they are protocol-bound, but that still needs a look at the callers. The existing behaviour stays as it is: rounding in Convert.ToInt32, the int overflow, and the 999999.99 cutoff. A test should run both paths under a comma-decimal culture. It should assert that "12.50" yields the same hex as under en-US and that the field text reads "<FS>12.50".